Several designer forms in BuildDevelop call `.ToString()` on `TreeNode.Name`, which is already a string. The call is noise in the tree-selection and toolbar-switching logic. It should go, with behaviour unchanged, so the node-name checks read plainly and look the same across all the forms.

In this form's tree handling, the code switches on `treeNode.Name.ToString()` to pick the toolbar and menu state. It then tests `tvTop.SelectedNode.Name.ToString().Equals("nodeRoot")` before it rebuilds `tvButtom`. `TreeNode.Name` is already a `string`, so `ToString()` returns the same string and adds nothing. The same pattern shows up in the sibling forms: as a switch subject, in a local like `nodeName` or `name`, and in an `== "nodeProject"` comparison. I'll clean them all up together so the forms stay in step.

Dropping the call changes no behaviour. A switch on a string and `Equals` or `==` with a literal compare the same value either way. One edge case is a null `Name`: calling `ToString()` or `Equals` on null would throw, but a switch or `==` on a null string would not. I'm not changing that here; the guards around these checks are left as they are. No new test is really needed. The existing selection behaviour for "nodeProject" and "nodeRoot" should simply still hold.